Ray casts through the Farseer physics wrapper report the wrong hit. When a ray crosses several bodies, the user callback gets whichever fixture Farseer happens to report first, and that is often not the nearest one along the ray. The cast then stops there, so the nearest hit is never seen. Line-of-sight checks and hit-scan weapons that rely on this end up hitting bodies behind walls. The ray cast should report exactly one result per cast, the hit closest to the source (still skipping the ignored actor), and report nothing when the ray hits nothing.

Right now Callback2 stores the first non-ignored fixture it gets in mRayCastLastActor, calls the user's RayCastResultCallback (passed through as the ray cast userdata) with point and normal converted to pixels, and returns 0. Returning 0 ends the cast right away. Farseer does not report fixtures in distance order, so the one reported is arbitrary. mRayCastMinFrac is reset before each cast but is never compared against anything, which suggests a nearest-hit check was meant to be there.

I'll make the callback track the nearest hit. When fraction is less than mRayCastMinFrac, I update the min fraction and the last actor, and I store a RayCastResultEventArgs in a new field. Then I return fraction instead of 0. That clips the ray at the current hit, so Farseer only reports nearer fixtures after it, and later reports keep shrinking the segment. Returning 1 would also work but would visit every fixture along the full ray for no benefit. After World.RayCast returns, the RayCast method invokes the user callback once with the stored hit, if there is one and the callback isn't null. Calling the user from inside Callback2 is wrong now because an early candidate might later be replaced. The stored hit must be reset to null along with the other per-cast state so a miss can't replay the previous cast's result. The ignored actor still returns -1, which skips that fixture without clipping the ray.

Passing the callback as userdata is no longer needed for the invocation, but it does no harm to keep it. Tests should cover several things. Place two bodies on a ray, with the far one more likely to be reported first, and check that the callback fires exactly once with the near body and its pixel-space point. A ray that misses should not call the callback. With the nearest body set as ignoreActor, the next one should be reported. A miss right after a hit should not repeat the old result.